When the player turns his aim toward vertical, the gun's sprite sometimes shows the wrong picture for a frame: the upright or sideways frame is chosen from last frame's angle, not the current aim. The gun's picture should match its rotation every frame.

In the weapon's per-frame update, isVertical is computed from sprite.rotation, and that value then drives the depth choice and, for a Player owner, the sprite frame. But sprite.rotation is only refreshed from owner.Rotation after those checks, so the classification always uses the angle from the previous frame. During a turn that crosses the verticalMargin bands, the frame and depth lag by one frame and can disagree with the rotation that is drawn.

The fix is to set sprite.rotation from owner.Rotation, converted to degrees as before, right after the spriteContainer null check and before isVertical is computed. I'd rather move the assignment than compute a separate local angle, because then the drawn rotation and the classification share one value. Depth and frame selection then follow the current aim. A test should sweep the mouse upward one frame at a time and check that, on each frame, the frameIndex matches the vertical or horizontal frame implied by gun.sprite.rotation.